In animatorControll, the second parameter of playvoice is called waittime. The name does not say clearly that it is the pause after the TTS call before runOne is re-armed, and the XML doc comment refers to it by that name. I'd like it renamed so the intent reads plainly and matches the same coroutine in PasAniControll1.

Today playvoice gets the current Android activity through UnityPlayer and calls u3dTTS with the text and a fixed "6". It then yields WaitForSeconds on its float argument and sets runOne back to true. The wait is a fixed timer that starts after the call, not a signal that speech has finished, so the name should describe a delay and not suggest waiting for the voice. Because the summary comment names the parameter, the comment and the signature have to change together. Otherwise the doc would point at something that no longer exists.

This is a pure rename of a positional parameter. Callers pass it by position, so they should not need to change, though I still want to check the call sites for any named argument. The coroutine in PasAniControll1 gets the same rename for consistency, and its sayspeed parameter stays as it is. No behaviour changes, so there is no new test to write. I only need to confirm the project builds and that gestures still re-arm after the same delay.